Saving device data to the configuration file goes through calls whose names suggest appending a section and writing a tree or module blob. The intent is that each table is replaced with the current data. Rereading a device should leave one up-to-date parameter table and one system-data table, not stale or duplicated content, and reloading cached modules should read that same table.

Today this method writes the tree under one StringTable key and the module data under another. It calls ConfigReader.AddSection and then WriteTreeStructure or WriteModuleData, each guarded by a null check, tree first. The ELCOR3 path loads cached modules back with LoadCachedModules. The read handler elsewhere does the same job with WriteValue and WriteTree, so two places write the parameter table through different helpers. That invites drift, and "add" hints that repeated saves could pile up. The comments there describe the job as writing a StringTable value and then the current ParamTree. I will use one vocabulary everywhere: DropTable followed by SaveDeviceParameters for the tree, DropTable followed by SaveSystemData for constParam plus the serialized moduleInfo, and GetConfigTable on the read side. I am also renaming ReadModulesAsync to ReadSystemDataAsync and correcting networkPanel's declared type to ModulesWindow.

The null guards and the order stay as they are. Each drop sits inside the same guard as its save, so a missing tree or missing module data leaves that table as it was. A test should save twice and check that the file holds exactly one table of each kind, containing the latest data. It should also check that GetConfigTable returns the bytes that SaveSystemData wrote, so ModuleDirectory gets built from them.